Element named ranges in Excel templates are not recognised. The add-in names these ranges "{ElementType}_{ElementId}" without any prefix, and the parser only accepts names that start with "__element_". Template elements therefore go undetected. Both naming forms should be parsed into an element type and an element id.

Today _elementRangeNamePattern is ^__element_(.*)$. It has a single group that holds the rest of the name. The doc comment says as much, yet the parsing code reads two groups from the match, a type and an id. So a name like "__element_Field_abc" leaves the type group holding everything and the id group empty, and a plain "Field_abc" never matches. The add-in probably writes its names through TaggingElementManager.GetElementRangeName as "{ElementType}_{ElementId}". That form should work, and the prefixed form from the format note should keep working.

I am making the prefix an optional non-capturing group. After it comes a letters-only type, then an underscore, then one or more characters for the id. Because the type allows no underscore or digit, the split falls on the first underscore, and the id may contain further underscores. The greedy first group could, I think, swallow "__element" as a type on names like "__element_Field_x". The leading underscores are not letters, though, so that cannot happen.

The outdated one-group doc comment needs updating. The type string is probably matched against the ElementType names. Tests should cover "Field_123", "__element_Field_123", ids that contain underscores, and rejection of names with no underscore.